Several UI panels have misspelled identifiers. The challenge button's click handler is named TianZhanButtonClick when the button is tiaoZhanButton. Related names in other panels have similar slips. These names should be spelled consistently, so the code reads correctly and searches for "TiaoZhan" find everything.

In this panel, tiaoZhanButton wires its onClick to a private handler called TianZhanButtonClick. The handler sends a challenge only when AvailableTiaoZhanLevel is below ExploredLevel. The behaviour is fine. The problem is the name: "Tian" breaks from the TiaoZhan spelling used by the field and by jinDiItem's properties. Anyone grepping for TiaoZhan misses the handler. I'll rename it to TiaoZhanButtonClick and update the AddListener call with it.

Because the method is private and only referenced here, the rename stays inside the class. I'll fix the sibling typos in the same pass: SelectButtionClick, dingZhiChenHaoButton and tiaoZhangText. Those are also private members used in one file each. I'm leaving GetChildComponent path strings such as "InputFieldChenHao" alone, because they must match object names in the scene hierarchy. Still, I should check whether anything binds handlers by name, for example inspector-assigned events. No behaviour changes, so the check is simply that everything compiles and the buttons still fire.